The Modbus TCP slave editor has a gateway page with the serial gateway settings (enable, COM port, baud rate), and no test checks that this page shows what is stored in the device's host parameters. The existing test helper only ever opens the editor's first page. We want a test confirming that, for a slave whose gateway is enabled on COM3 at 19200 baud, the gateway page shows the box ticked, port 3 and baud rate 19200. Without it, a break in how that page loads its settings would go unnoticed.

Today ModbusSerialSlaveTests.WithEditorPage creates the connector editor from an editor factory GUID and fakes the editor frame. It adds editor.Pages[0].Control to a form, creates the control, calls Reload and runs the test on that same first page. Because the index 0 is hard-coded, no test can reach the gateway page, which I expect to be the second page of the TCP slave editor. So the helper needs a page index. I'll add an optional nPage parameter that defaults to 0 and use it both when adding the control and when handing it to the test. That way every existing caller keeps its behaviour without edits. Copying the helper into the TCP test class would duplicate the form and reload setup, so I'd rather not.

For the test, I'll build a HostDeviceObject from a small inline XML device description. It has a Baud enum type with two values, 9600 and 19200, and a Size range type. It has a ModbusTCPSlave child connector whose host parameters set 30 to TRUE, 31 to 3 and 32 to 19200, along with the basic parameters 0, 3, 4 and 6. Choosing the second baud value on purpose means the test fails if the combo box simply falls back to its first entry. Port 3 is not the zero default either.

The assertions find EnableCheckBox, ComPortNumericUpDown and BaudrateComboBox by name, searching recursively. They check Checked, a decimal Value of 3 and a SelectedValue of 19200u. The unsigned literal probably matches how the UDINT enum value comes back from the page. I should confirm that the gateway page is really at index 1 and that these control names match the designer.